In the XPS utilities, the local variable holding the URI form of the input path is named m_pszFile2. That name reads like a field and hides that it holds a URI rather than a second file path. It appears in both the info and load commands. The variable should get a name that says what it holds, so that the package-opening code is easy to follow. Behaviour should stay exactly the same.

In both XpsInfo and XpsLoad, the DoWork code turns m_pszFile into a Uri string and stores it in a local called m_pszFile2. It then opens the Package from the plain path and passes that string to the XpsDocument constructor as the package's base URI. The existing comment in XpsInfo already explains that the URI form becomes the base URI and that a relative path makes the Uri constructor throw. The local's name says none of this. The m_ prefix suggests a member field, and the trailing 2 suggests a copy of the file path. I'm renaming it to fileUri in both places. I'm not folding the expression inline into the constructor call, because a separate local keeps the point where a relative path throws before Package.Open visible. That ordering matters.

This is a pure rename. The Uri construction, the Package.Open arguments, the try block and the XpsDocument call stay identical, so no new behaviour needs testing. The existing tests for both commands should still pass as they are. Any test that feeds a relative path should still fail at the Uri constructor before the package opens. In the same pass, I'm renaming the vxpsd collator variable in Module1 and the matching AddXpsFixedPage parameter to collator, for the same readability reason.